Across the client, arithmetic and clamp calls carry explicit casts that the compiler would apply anyway, such as casting a value to float when the other operand already forces float math. This is a cleanup that makes the formulas easier to read. Every displayed value and computed result must stay exactly the same.

In the guild tax dialog, texRatio is cast to float twice. The first cast is on the numerator of the slider fraction, where the denominator TAX_RATIO_MAX is already cast to float. The second is the argument to Mathf.FloorToInt for the percent label. Neither cast changes anything. The division is float as long as one operand is float, and FloorToInt accepts anything that converts implicitly to float. I drop both casts on texRatio and keep the one on TAX_RATIO_MAX. If both went and texRatio turned out to be integral, the slider would fall back to integer division and snap to 0 or 1. The clamps to 0..1 and 0..TexMax stay as they are.

The same cleanup runs through the other files: Clamp arguments, FloorToInt and CeilToInt operands, and Math.Pow. Each of those spots needs checking so that the types still resolve to the same overload. A good test is the example in the comment: a rate of 5 with a max of 20 should give a slider value of 0.25, and the label should read "5%".